The generated race scene has three problems. Time Attack results are meaningless: the placement thresholds sit at 50, 55 and 60 seconds, while a clean lap takes about 17, so practically any finish earns first place. The weapon tuning (slowing times, nuke range, sabotage duration) is applied by position in the weapons list, so it lands on the wrong projectiles whenever that list changes. And the race UI's startup depends on the order the game managers and HUD come to life, which is currently wrong. Time Attack placements should reflect real lap times, tuning should reach the intended weapons, and the HUD should start cleanly.

I'm looking at how the race scene is built in code. After the weapons array is filled, four tuning values are set through fixed indices: 3 and 6 get a `SlowingObstacleAI.slowingTime`, 5 gets the nuke's `aoeDamageRange`, and 12 gets the marshmallow's `disabledDuration`. That only works while the array keeps exactly that order. Any insertion or reordering sends a value to the wrong prefab, or makes `GetComponent` return null and throw. The intent is obvious from the component types: goo and frost orb slow, the nuke has area damage, the marshmallow sabotages boost. So the fix is to look the prefab up by name (GooProjectile, NukeProjectile, FrostOrbProjectile, MarshmallowObstacle) and stop depending on the index. Keeping indices and adding a comment would only move the fragility somewhere else.

In `Interface`, the canvas, `GUILogic` and the in-game HUD are built first. The `GameManagers` object and its four managers are added only afterwards, scattered through the method. `StartGameManager`'s Start is what shows the HUD, and I want it to do that before the HUD's own scripts start. Creation order probably decides the order of those Start calls, so the managers need to exist before the canvas does. The cleanest fix is to create `GameManagers` and all four managers at the top of `Interface`, with a comment saying why the order matters. Everything that configures them (intro screen, waiting panel, pause panel, end panel) stays where it is, now working on references that already exist.

Creating the managers first has a useful side effect. The pause button no longer has to be built with a null handler and given `paused.PauseGame` later through `onClick.AddListener`. It can take the handler directly when `Build.Button` creates it, which is how the exit button in the pause panel is already wired. I have to drop the late `AddListener`, otherwise the pause click would be registered twice. `intro.pauseButton = pause` still works because `pause` is assigned before that line.

The Time Attack thresholds are the third fix. `end.pos1`, `pos2` and `pos3` are 50, 55 and 60. With one clean lap at roughly 17 seconds, any finish probably falls under the first threshold and every run is rated first. I'll set them to 18, 21 and 25: a clean lap just makes first, and a sloppier one drops to second or third. I'll note the 17-second reference next to the values so the next tuning pass knows what they're based on. I still need to check how `EndOfGameManager` compares the time against these fields, whether strictly or inclusively, but the new values leave some slack either way.

Other places are affected. The campaign's `RaceModes` now has four races per cup, with Time Attack fourth, so a cup's stars can be gold above 10 placement stars in all. The renamed lookups depend on the weapon prefabs carrying exactly those names, and if a name is missing the lookup should fail loudly rather than quietly tuning nothing. `Build.Go` and `Build.Canvas` are called in a different order now, so I should check that neither assumes the other already exists.

For tests, a campaign test should start the fourth race of the first cup and assert the mode is `GameMode.TimeAttack`. It should then run until `NextButton` appears and check the reported placement against the lap time. A race test should press `PauseButton` and `ExitButton` from the HUD and expect to land back on the map, which proves the handler is wired once and works. A check on the goo and frost orb slowing times would confirm the name lookups reach the right prefabs.